Across the WPF dialogs, local variables have one-letter names such as d, f, o, m, s and r. They hide what each value holds and make the handlers harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the transfer-details handler, the items fetched by GetTransferItems for record.TransferId are held in d and mapped into StockDetailsItem. The StockDetailsDialog built from them is held in f and then shown modally. Neither name says what it holds, and f is also used for dialogs in other handlers, so the reader has to look back at each declaration. I'll rename them to items and dialog. I keep the same query, title string, heading text and ShowDialog call, so the behaviour stays the same.

The other dialogs get the same treatment for consistency. Dialogs become dialog, the selected pending transfer becomes transfer, the fetched tag becomes tag, the message fragment becomes detail, and the settings WrapPanel becomes panel. Each name is local to its handler, so nothing outside needs to change. I still need to check that no new name shadows a field or property already in that class. A rename needs no new test. A build plus a quick run of each dialog should confirm that nothing changed.